The registry helper's local variables have names that say nothing about what they hold. `safeName`, `originalName` and `mSafe` each store a registry key path, but a reader has to find the string literal to learn which hive or key each one means. The network usage engine has the same problem with `nDot` and `clNetDl`/`clNetUl`. I want these renamed so each name says what it holds: the per-user key, the legacy key, the machine-wide key, an underscore position, adapter byte totals. Behaviour, key paths and stored values must stay exactly as they are.

The registry helper works with three locations. `OpenProtection` creates or opens `SOFTWARE\SpeedMonitor` under CurrentUser. The read path checks three places in order: that same CurrentUser key, then `Software\Internet_Speed_Monito\Protection` under CurrentUser, then `SOFTWARE\SpeedMonitor` under LocalMachine. The LocalMachine lookup sits inside its own try. The write path sets the value in all three places, each in its own try. For LocalMachine it tries `OpenSubKey(path, true)` first and falls back to `CreateSubKey`. The delete path opens the CurrentUser key for writing and calls `DeleteValue(key, false)`.

The trouble is only the names. `safeName` holds a path under CurrentUser. `mSafe` holds the identical path string, but it is used against LocalMachine. `originalName` holds the older key path. None of these names shows the hive or the role of the key, so a reader has to compare literals to see that two of them are the same string used in different hives. I'll use `userKeyPath`, `legacyKeyPath` and `machineKeyPath`, and use each name the same way in every method, so the read and write paths line up at a glance. The network usage engine gets the same treatment. `nDot` holds the index of `'_'`, not of a dot, so it becomes `underscoreIndex`. `clNetDl`/`clNetUl` are sums of `BytesReceived`/`BytesSent` across the profile's adapter summary, so they become `adapterDl`/`adapterUl`.

The code also invites a larger refactor: the `SOFTWARE\SpeedMonitor` literal appears in several methods, so I could hoist it into a shared constant or a helper that opens a key by hive. I'm holding back from that. This change is meant to be pure renaming with nothing else to review. It keeps each literal in the same place and spelled the same. The lookup order and its comment stay as they are, and the try/catch layout stays as well. Merging the literals can come later as a separate change, where a reviewer can check the new structure on its own.

There are a few details I have to be careful with. The literal strings must not change at all. The legacy path spells `Internet_Speed_Monito` without a trailing r, and `Software` has mixed case. Values already stored on users' machines live under those exact paths, so the odd spelling stays, since "fixing" it would orphan existing data. `legacyKeyPath` keeps its `string?` type and the `IsNullOrEmpty` guard even though it is assigned a literal. Removing the guard would be a behaviour-neutral cleanup, but it is outside this rename. In the engine, one comment names the variable directly ("The check is nDot > 0, not >= 0"). That comment has to change with the identifier, or it will refer to a name that no longer exists. The `> 0` comparison itself stays, so an ID that starts with `'_'` still keeps its full text.

Everything renamed is a local, so no public surface changes. `OpenProtection` keeps its name and return type, and the read, write and delete methods keep their signatures. I still need to search the project for any other use of the old names, such as log strings or other comments, so that no stale reference is left behind.

No behaviour changes, so any test should be one that already passes and still does. The most useful checks go through the public methods. A value written through the write method should read back through the read method. A value under the CurrentUser `SpeedMonitor` key should win over a different value under the legacy key. After a delete, the CurrentUser value should be gone. For the engine, a package-style ID containing no path separators should still reduce to the text before the first underscore, with a leading `Microsoft.` stripped and `.exe` appended.